When the assessment-mode device assembly is shown a second time, parts that were left unplaced the first time still carry their old release handlers. Placing parts in the new round then scores wrongly. Each showing should start clean and score only the current attempt.

On every showing, the assembly scene component resets isDeviceAssemblyCorrect. It then walks deviceEntityNameList and attaches a named handler to each part's OnRelease. That handler is removed only once the part is placed. If the user leaves without placing a part, as with BG being dragged and then Return pressed, the old handler stays attached. The next showing adds a second one, so a single release probably runs stale logic along with the fresh handler and corrupts the score. I could track and detach handlers on every exit path, but there are several ways out of the scene. Clearing OnRelease with RemoveAllListeners at the start of each part's setup is simpler and also covers the first showing.

Two assumptions need checking. Nothing else may register listeners on that OnRelease that I'd wipe out. And InteractableEvents[0] must be the press receiver for every part. To pin this down, the existing test goes on past its second showing: wait, place DZ at the origin, drop BG at 0.2 0 0, and then require the scores line to read 0=6.6666665, 1=6.6666665, 2=0.